On Mono, the licence dialog and the small prompt and confirmation dialogs cut their longer messages short. A label whose text should wrap onto several lines is laid out as if it were one line high, so the form comes out too short and the rest of the text is clipped. Some columns of controls may also be split into side-by-side columns. The status and server-answer lines in the licence dialog have the same problem each time their text changes. Every line of every message should show in full, stacked in one column, so users can read what the dialog says.

The tutor bar already ran into this. Its comment says Mono's layout takes a wrapped label for one line high. It fixed that with a private `Wrap` that turns off `AutoSize` and sets the label's size from `GetPreferredSize` at the bar's width `W`. The licence dialog builds its labels through `Say` with a `MaximumSize` width of `Ui.Px(440)` and leaves them to autosize, so it gets the short-label behaviour. The same goes for `Ask3` and the confirm and notice dialogs in `Ui`. Their top-down `FlowLayoutPanel` columns also keep the default `WrapContents`. Once a height is misjudged, the panel may start a second column rather than grow downwards.

I'm moving `Wrap` into `Ui` so every dialog shares one helper, and pointing the tutor bar at `Ui.Wrap`. Its width can't be the tutor bar's `W` any more. It probably has to come from each label's own maximum width, and that needs checking for the tutor bar's labels so they still size to the bar. I'm also setting `WrapContents = false` on the columns, and on the licence dialog's button rows, so nothing reflows sideways. The labels are only wrapped after the column is on the form, because the preferred size depends on the font the label inherits there.

The catch is that a wrapped label no longer autosizes. So `state` has to be wrapped again in `Refresh` after its text is set. `said` has to be wrapped again in `Call`, both after the "Asking the licence server…" text and after the answer arrives. Otherwise a longer error message keeps the old height. A check on Mono should open each dialog with a message long enough to wrap and confirm that every line shows. It should also confirm that the licence dialog resizes its answer line when a short message is replaced by a long one, and the other way round.